The cost-expense allocation screen no longer builds against the shared framework. It reads system settings for the costing period mode and the decimal places of quantity, price and amount columns. It also shows an "operation completed" message after allocating all rows, deleting all rows, or allocating the focused row. Both the settings lookup and the message lookup go through framework entry points whose names have since changed. The screen should use the current framework names and behave exactly as before, so the Cost module compiles and ships with the rest of the project.

This screen depends on the framework in two places. When it loads, it picks the report period mode. It reads COSTING_BY_ALL and casts it straight to bool. If that is false it reads COSTING_BY_MONTH the same way, and if neither is set it falls back to quarterly periods. In BindGrid it reads DECIMAL_QTY, DECIMAL_PRICE, DECIMAL_PRICE_ORIG, DECIMAL_AMOUNT and DECIMAL_AMOUNT_ORIG, each cast to int. Three handlers show MSG_OPERATION_COMPLETED through GARRERIAMessageBox.ShowInfoMessage. The first runs Execute on the whole CA_Expense after the unsaved-changes check. The second runs DeleteAll, which skips that check and asks for no confirmation. The third runs Execute on the focused grid row. All of these calls go through SystemVars.GetSystemVars and MsgManager.GetMessage.

The framework is moving to singular and localization-oriented names. Settings are read with GetSystemVar and messages are resolved with Localize. The other Cost screens make the same switch at the same time: product cost and beginning amount. The Prints screens move from LoadTable to LoadLocalizedTable. Once the old names go away, every caller here fails to compile, so this file has to follow.

I could ask for the old names to stay as thin forwarding aliases on SystemVars and MsgManager, or I could wrap the lookups in a small local helper on this form. Aliases would keep two names for one operation alive indefinitely, and the rest of the module is already being moved over. A local helper would hide the rename behind one more indirection, with no benefit over calling the framework directly. So I rename the calls in place. The arguments, the casts and the surrounding control flow stay exactly as they are.

The behaviour I must not disturb is the casting. The period selection still casts straight to bool and BindGrid still casts to int. A missing setting or one of the wrong type still throws, just as the existing comment describes. The precedence stays the same: COSTING_BY_ALL before COSTING_BY_MONTH, then the quarterly fallback. The message key stays MSG_OPERATION_COMPLETED. One thing still needs a look: whether Localize returns the same text for that key as GetMessage did, or whether it now applies a language choice that could change the wording users see. The three handlers keep their existing try/catch around GARRERIAException, so error reporting is unaffected.

Beyond this file, I need to search the whole solution for any remaining GetSystemVars, GetMessage and LoadTable callers. A single one left behind breaks the build. If this form loads lookup tables through TableManager anywhere outside the parts I am touching, those calls probably need the LoadLocalizedTable rename too.

A test should pin down a few things. First, the Cost module compiles. Second, each combination of the two costing flags still selects whole-range periods, monthly periods or quarterly periods. Third, grid columns still pick up the configured decimal counts. Fourth, each of the three operations still shows the completion message after it succeeds. Finally, a test should confirm that a missing or wrongly typed costing flag still raises an error rather than quietly falling through to quarterly periods.